When workspace settings are saved, the access update and the workspace settings update (such as the public toggle) go out at the same time, with no order between them. The settings update should only go out after the access change has finished, so the two requests do not race and settings are applied consistently.

Right now, when there are access changes, the method calls UpdateWorkspaceAccess with an empty success callback. It then immediately calls UpdateWorkspace with isPublic taken from workspacePublicToggle.isOn. Both requests are in flight together, so the server may handle the workspace update before the access change lands. This probably risks conflicting state or one request undoing the other. I want the settings update to wait for the access request to succeed.

I'll wrap the existing UpdateWorkspace call in a local function, call it from the access success callback, and add an else branch that calls it directly when no access update is needed. That keeps a single copy of the update logic and avoids duplicating it in two places. One edge case: the access call's error callback is null. If the access update fails, the settings are not saved at all, and nothing reports the failure. A test should check that UpdateWorkspace runs only after the access callback fires. It should also check that UpdateWorkspace still runs when no access changes are needed.